ScriptCanvas no longer compiles against the current Timeline, pane-layout and descendant-lookup APIs. The calls that build the script and scene timelines, copy a virtual inactive pane's media layout onto the audiovisual element, and find the timeline drawing to select a scene all need updating. The canvas should build again and behave as before: full-range script timeline, scene timeline carrying over the previous range and position, same layout copy and scene selection.

ScriptCanvas builds two timelines. The script timeline is an OffsetTimeline whose Source is a Timeline spanning TimeSpan.Zero to TimeSpan.MaxValue. The scene timeline takes the previous timeline's TotalRange and Position. Both pass isPausedStateDependent: false and cueRange: as named arguments, and those names no longer match the Timeline constructor. The parameters now seem to be hasOwnClock and range. I'll move both calls to the new names and keep false and the same range values. I still need to check that hasOwnClock: false really means what isPausedStateDependent: false meant, meaning the timeline does not run off a clock of its own. If the meaning is inverted rather than just renamed, both timelines would start behaving differently.

CopyMediaLayoutTo is currently called with forceSideRight: Side.None. That argument no longer fits the method, so I'll call it with just the audiovisual element. I need to confirm that the plain call keeps the layout the same and forces no side, as Side.None did before. In the delayed scene-selection task, FindDescendants<TimelineDrawing>() is called bare. It probably needs an explicit this. receiver now, likely because it has become an extension method, so I'll qualify it. Other call sites using the old Timeline parameter names or forceSideRight probably need the same update. A test should check that the script timeline covers the full range and that a new scene timeline inherits the previous TotalRange and Position.